Two problems need fixing. Loading the automation description fails outright when the Controls element contains a comment or stray text, so annotated XML files cannot be used. Also, pressing Enter or Space on a button probably reports the click twice. Both should behave correctly.

The loop over the children of the Controls node declares its variable as XmlElement. Any XmlComment or XmlText child then fails the cast and throws, which aborts reading every control. The existing comment even admits this. I'll iterate as XmlNode and skip anything whose NodeType is not Element. That is simpler than filtering with an XPath query and keeps the rest of the loop body unchanged. A test should load a Controls block with a comment and whitespace between entries and check that every element entry is still read.

ButtonKeyPress currently calls OnButtonClick for any key press on a non-null sender. A standard button probably already raises its own click for Enter and Space, so those two keys likely fire twice. I'll exclude '\r' and ' ' in the existing guard. Other keys keep the current behaviour. A test should check that Enter and Space cause exactly one click notification.